When the log file grows too large and is trimmed, a failed copy still replaces the log with the partial copy, so entries are lost. Another thread can also write while the writer is being swapped. A failed trim should keep the original log, and trimming should never race with writes.

Today check_size copies the retained lines into a second file, then always deletes Filename and moves the copy into its place before reopening Writer. It does this whether the copy succeeded or not, so an exception midway leaves a truncated log. I will do the delete and move only when bRet reports success. In every case Writer is still reopened, with File.AppendText if the file exists and File.CreateText if not. put also calls check_size without the mutex, so a concurrent put can hit a closed or half-replaced Writer.

I could add a separate lock inside check_size. Instead I will reuse the existing wait/release pair around the call, with release in a finally block, so file access stays under one mutex. wait raises OnLockedFile, so passing null means the event documentation must say the message can be null. Any handlers probably need a look to see that they tolerate null. Because the writer holds the file open, ReadLines needs to open it with FileShare.ReadWrite. Tests should check that a failed copy leaves the original content intact, and that parallel puts across a rotation neither throw nor drop lines.